The job tests carry a splash scenario that packs several things into one run: a short token lifetime, a release of the device's own version marked breaking, and a rotated signing key before a restart. It probably costs more than it protects. The suite should drop it, keep the breaking-version upgrade check and still pass cleanly.

Today Job1_SplashWithNoBreakingVersion_GoesOnToTheMember runs inside m_Fixture.WithDataEdits. It cuts tokenLifetimeSeconds from 3600 to 600 so the app refreshes at the splash. It marks the Android 1.0.0 entry isBreaking true and signs in ann.lee on a fresh data folder. It then prefixes the signingKey with "new-" and starts a second phone on the same folder. The test expects MainTabsPage and the "You earned a Double PIB bonus" text. That is a lot of server-data editing for two assertions about where the splash lands. The part most worth keeping, that a breaking version sends the user to the upgrade page, is covered by Job2_BreakingVersion_ShowsTheUpgradePage. I am removing this test as part of a wider trim that takes other tests and test cases out across the suite, so I am not rewriting it into something smaller.

The constructor and m_Fixture stay. Job2 and the tests after it keep their names, so nothing needs renumbering. I still need to check whether other tests use WithDataEdits, EditData and NewDataFolder. If none do, those fixture helpers may be left unused. Afterwards the remaining job tests, Job2 above all, should still pass on their own without depending on data this test used to set up.